Rate strings such as "12.5/h" are read using whatever culture the machine is set to. On systems that use a comma as the decimal separator, the amounts come out wrong or fail to parse. Rate parsing should give the same result on every machine, whatever its regional settings.

The rate parser splits the string at the first '/'. The part before it goes to Double.Parse as the amount. With no slash, the whole string is the amount and the unit defaults to TimeUnits.HOUR. Otherwise the text after the slash goes through TimeUnit.parse. Both Double.Parse calls use the current thread culture. Under a locale like de-DE, "12.5" either throws or reads the dot as a group separator and gives 125. The rate text probably comes from file data that is written culture-neutrally, so the amount should be read with the invariant culture. I'll pass NumberFormatInfo.InvariantInfo to both calls. I could switch the thread culture instead, but that has side effects far beyond this parser. I'll also fix the comment so it says invariant culture, not current culture.

Some things stay the same. A currency symbol or an empty amount still throws FormatException. A comma decimal like "12,5" will no longer parse as 12.5 under comma locales. That is probably right for file data, but it is a behaviour change worth noting. Other numeric parsing nearby may need the same treatment, so I'll check it. A test should parse "12.5" and "12.5/d" with the current culture set to one that uses a comma separator and assert 12.5. It should also assert that the unit still defaults to hours when there is no slash.